The sensor dataset reader and writer is full of repeated casts of its metadata to InfoBaseAnalog or InfoBase every time it needs the tick, raw data type or frame ID. The casts clutter the chunk-size, region-read and block-building arithmetic, and they hide the real type contract, so a wrong metadata type would only fail at runtime. The duration attribute writer has similar redundant (long) casts. The code should read these values straight from typed metadata. File contents, attribute values and their stored types, chunking and returned data blocks must stay the same.

Right now every use of Meta's Tick, RawDataType and ID in this sensor dataset class goes through a cast. Create computes _chunkSizeTime as 100000 divided by ((InfoBaseAnalog)Meta).Tick. It passes ((InfoBaseAnalog)Meta).RawDataType to dataset.Initialize and writes ((InfoBase)Meta).ID as the InfoFrameID attribute. The read paths cast again to get Tick. They use it to advance to by dims[0] ticks, to fill fs.Tick on each DataBlockMeta, and to turn from/From/to offsets into the time part of the start and count arrays for ReadRegion. Other members such as Meta.Frame and Meta.SensorConversionFactors are already used without a cast, so the class is half typed and half cast.

The cause is that Meta's declared type is wider than what this class needs. Once Meta is declared as the analog metadata type, probably through the property or generic parameter this class inherits, Tick, RawDataType and ID all resolve directly and the casts become noise. I would rather tighten that declaration than add a local helper property that does the cast once. A helper would tidy the text but would still defer the type check to runtime. The typed declaration makes the compiler reject a mismatched metadata object.

I have to be careful that dropping a cast does not change which member is bound. If the declared type of Meta, or anything between it and InfoBaseAnalog, hides Tick, RawDataType or ID with a new member, the direct access would bind to a different one than the cast did. ID deserves the closest look, since it was reached through InfoBase and not InfoBaseAnalog. I also need to confirm that Tick's numeric type stays the same. The expressions 100000 / Meta.Tick, (from - From) / Meta.Tick and dims[0] * Meta.Tick must keep the same integer or floating semantics before the ulong conversions. Otherwise chunk sizes and region offsets could shift. Tick being zero would fail here exactly as it does now, and I am not changing that.

The duration writer has the same kind of noise. It writes (long)duration to AcquisitionDuration on the file on Update only, and to Duration on each group both on Update and on Add. If duration is already a long, the casts can go. But the attribute's stored HDF5 type is probably inferred from the value's runtime type. So I must check that duration really is long, not int or ulong. Otherwise the type written to disk would silently change and older readers expecting a 64-bit signed integer could break.

Beyond these two files, any other places that construct this class or assign Meta need a look. They must now provide a value of the stricter type, and code that passed a plain InfoBase would stop compiling. That breakage is intended, but each such site should be fixed, not worked around with a cast.

Tests should pin down behaviour that a cast removal could quietly alter. Writing a dataset should give a time chunk size equal to 100000 divided by the tick, the expected raw data type and the same InfoFrameID value. Reading a region should yield the same start and count offsets, the same DataBlockMeta From, To and Tick, and the same region frame as before. Writing duration should still update the file-level AcquisitionDuration when it exists and write the group-level Duration attribute, both as 64-bit signed integers. For Duration, this should hold both when the attribute already exists and when it is first added.